When a download finishes and its game shows up in the recents under the same key, the home screen's recent row is not redrawn. The "downloading" tile stays in place of the real game tile. The row should switch to the game's tile as soon as the game arrives, and switch back if needed.

Right now the row asks `_row.NeedsRedraw` with the keys from `RecentRowComposition.Keys`, using `KeyOf` for each tile. A provisional download and the game it becomes share the same key, because `RecentsMerge` supersedes the download with its game under that key. Before the download finishes, the row shows the download tile keyed "Steam/4242" or similar. Once it finishes, it shows the game under the identical key. The key sequence is the same, so `NeedsRedraw` says no, `RecentGames` is never cleared, and the provisional tile stays. The fix is to make the drawn keys tell the two apart: a tile with `IsProvisional` gets a "download:" prefix. That way the row redraws when one gives way to the other, in either direction, and an unchanged row is still left alone. I prefer this to changing `KeyOf` itself, because the merge depends on the shared key for superseding.

The test should show a download first, with its tile provisional. It should then pass recents that lead with that game and check three things: the row redraws into "4242", "fn" with a non-provisional first tile, the store no longer holds the download, and a repeated call does not redraw.